Code in the UI business layer often has to check whether a value equals one of several candidates, such as a network type being "GPS" or "WLAN". Today that means chained equality checks. I want one generic membership check that reads naturally and treats null as an ordinary candidate.

Right now checking a value against a handful of allowed candidates means writing chained equality comparisons. That is verbose and easy to get subtly wrong. I'll add a generic extension method, IsIn<T>, to the Extensions class in the ixvevo.BRANEREX.UI.Business namespace. It takes params candidates, so calls look like "WLAN".IsIn("GPS", "WLAN"). I'm making it generic rather than string-only so it works for enums and other types too. Call sites that currently do chained comparisons can probably switch to it, but each one still needs a look.

Null needs the most care. The receiver itself can be null, so the method has to compare with a null-tolerant equality such as EqualityComparer<T>.Default or object.Equals, never by calling receiver.Equals. A null value should count as found only when null appears among the candidates. The test pins four cases: a hit, a miss, null found in the list, and null absent from the list. The null cases call the method statically with an explicit type argument, because a bare null literal has no type to infer.